When a user's permission records include a device (access type 4) or device-group (access type 5) entry whose Access_Value is empty (null), building that user's device list fails. Int32.Parse throws on the null, and the whole request errors out instead of returning the devices the user can legitimately see. Such incomplete permission rows should simply be ignored, and the remaining valid entries should still produce the filtered device list.

In both device-listing methods here, I load every Permission row for the user with _objLnkSecurity.ExecuteQuery. I split them by Access_Type: type 4 gives device IDs and type 5 gives device-group IDs. Each Access_Value then goes straight through Int32.Parse. A null Access_Value makes Int32.Parse throw ArgumentNullException, so one bad row breaks the whole listing. The fix is to add an Access_Value != null check to each Where predicate before the Select. That way the null rows never reach the parse, and devValues and devGroupValues hold only the usable IDs. The branching on devValues.Count and devGroupValues.Count then works on clean data. I'm choosing this over switching to int.TryParse inside the projection because it keeps the one-line LINQ shape and the intent is plain. A non-numeric string would still throw, and I'm leaving that as it is. The same pattern appears in the other gateway classes that project Access_Value, so I'll apply the same guard there to keep behaviour consistent.

One edge case needs care. If a user's only type-4 or type-5 entries are null, the matching list is now empty. The code then takes whichever count-based branch fits, where before it crashed. Tests should cover a permission set that mixes null and valid values for both types. They should check that the resulting lists contain only the valid IDs and that no exception escapes. A separate test with only null values should confirm an empty list.